Link building and parsing have two faults. A query string with an empty or bare "=" segment makes parsing crash instead of skipping it. Links built with a numeric client id but no alias show the id only for draderex; other protocols wrongly get the %clientAlias%/ placeholder.

In the query parsing loop each segment is split on "=" with at most two parts and RemoveEmptyEntries, and then arr[0] is read unconditionally. A segment that is just "=" or is empty comes back as an empty array, so indexing it throws and the whole parse fails. The smallest fix is to skip the assignment when arr has no elements. Otherwise I keep the existing behaviour: last value wins, and a key without "=" maps to null. Tests should cover "a=1&=&b", a trailing "&", and a repeated key.

When building, the client segment is chosen by a nested ternary. Only draderex ever looks at ClientId, so for other protocols a nonzero id is thrown away and the %clientAlias%/ placeholder is written instead. I want this order: the alias if present, then a nonzero id, then an empty segment for draderex, and the placeholder otherwise. Tests should cover both protocol kinds with an alias, with only an id, and with neither.